The Add methods in the data access layer append a select of the new identity to their insert, but callers get back the affected row count (1 on success) and not the new record's ID. Callers need the ID to link or redirect to what they just inserted. Every Add method should return the generated ID.

Here Add builds an insert into the Title/Links/Author… table and appends ";select @@IDENTITY". It then runs the batch through pellazo.Toolkit.Data.SQL.ExecuteNonQuery, which drops the result set. So the method returns the affected row count, and the comment above the select admits this. The fix is to run the same batch through ExecuteScalar, which reads the first column of the first row (the identity), and convert that to int with Convert.ToInt32. The int return type stays the same, so callers still compile. Only the meaning of the value changes, and any caller that checks the result against 1 needs a look. I keep the existing SQL and @@IDENTITY rather than switching to SCOPE_IDENTITY, to limit this to the return path. I also rewrite the comment to match.

The same pattern repeats in the sibling DAL classes, so they all get the same edit. Some reach the helper as plain SQL and others use System.Convert because of their usings. One thing to watch: if the scalar ever comes back null, Convert.ToInt32 gives 0. A test should insert two records and check that Add returns distinct increasing IDs that match the rows, not 1.